The keep-visible event passes a parameter misspelled as `isKeepVisibale`, and the skin window's sentence helpers use a local misspelled as `curSentince`. These typos show up in IntelliSense and make the code harder to read and search. Please correct the spellings without changing any behaviour.

The delegate `DelegateKeepReadTextBlockVisible` and the static `FireKeepReadTextBlockVisible` both name their bool parameter `isKeepVisibale`. The fire method just forwards that value to `EventKeepReadTextBlockVisible` when it has subscribers. The handlers `OnKeepReadTextBlockVisible` in the settings code and in the skin window use the same misspelling. The settings handler stores 1 or 0 from it, and the skin handler sets `isStopChange` when it is true. I'm renaming all of these to `isKeepVisible`. While I'm in the skin window I'll also rename `curSentince` to `curSentence` in `resetCurSentence`, `setNextSentence` and `setPreSentence`.

These are only parameter and local names, so the delegate signature keeps the same type and arity. Existing subscribers still bind. Callers that pass the value positionally are unaffected, but any call using a named argument would break, so I should search for `isKeepVisibale:` to be sure. No test needs new assertions. A clean build and one toggle of keep-visible, checking that the setting persists and the window stops changing text, is enough.